Two screen behaviours have no test coverage. On the role screen, clicking a skill should show that skill's text, and clicking the hero's head should bring the hero's own text back. During hero creation on level2, once the hero is chosen, each floating soul should gather: it hides and its fire effect plays. If either of these breaks, nothing fails today, so a regression in them would go unnoticed. I want tests that pin both down.

The existing role-screen test in ScreensTests already opens the role view and checks that the fight panel and the Order_PlayAnimator model are present. It does not check the info text. I will read the Text on seco.meshRole.info and save the hero's text first. Then I click "seco/role/skill/skill0" and assert the text has changed. Then I click "seco/role/head" and assert it equals the saved value again. Comparing against the captured text is better than comparing against a literal string, because it does not tie the test to particular content.

For the souls, I will add a new fact, TheSoulsGatherWhileTheHeroIsCreated. It starts level2 and runs the host for a while. Then it clicks "heroCreate/choose/prefab(Clone)" twice with a wait between, which is probably a select followed by a confirm. It then runs long enough for the gather to finish. The 60 and 190 frame waits are my own guesses at enough time and may need tuning. After that, under "heroCreate(Clone)/fireSoul", I assert that SoulFloat0 is inactive and that SoulFire0's ParticleSystem isPlaying. Checking only index 0 keeps the test short and is probably representative of the others. Both tests end by asserting Host.Exceptions is empty. No production code changes; if an assertion fails, the gather or text-switch path itself needs a look.